When the achievements code calls the back end, it first copies the BackEndCalls value into an int local such as functionToCall, then casts that int back to BackEndCalls at the call. The round trip does nothing, adds noise and hides which back-end function a call uses. I'd like these calls to pass the enum value straight through, with no change in behaviour, so the code is easier to read. The same pattern in the sticker-unlocking admin code should be cleaned up too.

Right now the single-achievement update and the batch UpdateAchievements path each declare an int local holding (int)BackEndCalls.UpdateAchievement or (int)BackEndCalls.UpdateAchievements. Each then casts it back with (BackEndCalls)functionToCall when it calls StaticBackEnd.CallBackEndFunction. Casting an enum to int and back gives the same member, so the local carries no information. Nothing else in these methods appears to read it, though I'll check before deleting. The UnlockCards class does the same thing with a local named bac for GetUserStickers and GiveAnyStickers, so I'll change both files in one pass.

The fix is to pass the enum member directly as the first argument and drop the local. Another option would be to keep the local but give it type BackEndCalls. That still leaves an extra line that adds nothing, since each method makes exactly one call. The parameter lists, callbacks (OnAchievementUpdated, OnUnlockAchievements, OnStickersDisplay, OnGiveStickers, and the error handlers) and the trailing true flag stay as they are. The trailing-comma trimming of stringAchievementIDs also stays. No new test is needed because the value reaching CallBackEndFunction is the same. A check that each call still targets the same BackEndCalls member, and a quick compile, should be enough. I'll also search the project for other places that use the same int round trip.